The install form's worker and progress code calls helpers whose names say nothing about what they do, such as `ok`, `oj`, `qu`, `qw`, `qx` and long random strings like `ERgf5Qce6cHT8IqMr4c`. Reading the install flow means guessing whether a call shows a picture, sets a tooltip, checks the OS version or starts the install. That makes every bug fix slow and risky. I want these helpers and their call sites to have descriptive names that state their purpose. Behaviour must stay exactly the same, and the names should match the clearer names used in the companion installer form.

The install code in this form works, but it is hard to follow. The worker loop prepares the connected device, marks the rows as waiting, and updates the device display before and after installing. The initial-install path and the queued-rows path both prepare the device and update the display through `ok(device)` and `oj(device, false/true)`, but only the initial-install path marks the rows as waiting. The per-row install routine checks that the package has a non-empty identifier. It then checks the device family and the minimum OS version. If the package does not fit the device, it fills a failure text, puts it into the progress cell's tooltip and the info label, sets an error image in the status column, and returns false. Otherwise it shows the package being installed and calls the device install with the package path and a flag taken from the cracked info. The progress handlers hide and show `pbProgress`, move controls to the front or back, and set the progress bar value. The percentage comes from transferred size times 100 divided by file size. Each step goes through a helper named `qw`, `qx`, `moPwqvcMCIFFtxThwdN`, `tsUYaui4PEV3g1bOsnR` and so on.

The problem is only the names. The logic is not at fault. Nothing in a name like `eqj3P5cfLCpEr2GJDeM` or `Yp80pbkAk` says that one checks device support and the other checks the minimum version. A reader has to jump to every definition to understand a simple branch. The other installer form is getting the same treatment: `hi` becomes `SetRowsWaitingForInstall`, `TV8NN1kZP` becomes `InstallPackageRow`, `hl` becomes `SetDeviceButtonsEnabled`, and the queue field becomes `pendingRows`. I want this file to read the same way.

My approach is a pure rename of each helper and every call to it. The new names are `PrepareDevice` and `ShowInstallDevice`, `GetIdentifier`, `IsDeviceSupported` and `CheckMinimumVersion`. Then come `SetToolTipText`, `GetInstallErrorImage`, `GetInstallDeviceInfo1Label` and `GetInstallMessageLabel`. After those: `BringControlToFront`, `HidePicture`, `ShowPicture`, `GetPackageProgressBar`, `GetStatusIcon`, `GetErrorCode` and `GetErrorMessage`. The list ends with `GetTransferredSize`, `GetFileSize`, `UpdateProgressCell`, `ShowInstallingPackage`, `InstallOnDevice`, `GetPackagePath`, `GetCrakedInfo` and `RefreshDeviceButtonsOf`. One alternative the code itself suggests is to inline the thin wrappers. For example, `pbProgress.SendToBack()` is already called directly next to a wrapped bring-to-front. But inlining changes the call shape, and it could drop casts or side effects that some wrappers may carry. Keeping the wrappers and only renaming them is cheaper to review and keeps behaviour identical.

I have to be careful in a few places. Several helpers take the form as an argument, such as `GetInstallMessageLabel(this)` and `RefreshDeviceButtonsOf(this)`. I keep that shape rather than turning them into instance calls. The `(string)` and `(Label)` casts around their results stay as they are, since the helpers probably return `object`. The new names must not clash with existing members like `SetRowsWaitingForInstall`, `SetLabelText`, `SetBarPlayValue` or `GetUiDeviceFamily`. They also must not clash with anything in the other form, if the two share a partial class or base. I still need to check that. The resource lookups through `ResourceStrings.StringTable.fPWJxQAdM(...)` and the numeric keys stay untouched. The `checked` arithmetic in the percentage also stays untouched.

Beyond the call sites, each helper's definition has to be renamed to match, wherever it lives. The other files changing alongside need their references kept consistent too. A full build is the first check, because any missed reference fails to compile.

For tests, the value is in showing that nothing moved. An unsupported device or too-low OS version should still set the failure text, tooltip, error image and info label, clear the message label, and return false. A successful transfer should still report percent as transferred size over file size. Reaching 100 should still end the transfer progress. An unknown error code should still append the error message to the failure text, and a known code should still append its localized message. Both worker paths should still record the device identifier only when every row succeeded.